When SharePoint Online webs are loaded, their list templates come back empty. Nothing built on a web's templates can see what the server offers, such as picking a template or matching a list's template. The web should carry the templates the server actually reports.

Right now, while filling the web object, I set spWeb.ListTemplates to a new ListTemplateCollection built from DefaultSiteTemplatesFlags.None. That gives an empty collection, even though the client-side web already exposes ListTemplates. The fix is to project each server template into our ListTemplate. Its URL is the internal name, prefixed with "Lists/" unless the base type is DocumentLibrary, since libraries live at the web root. I also copy the name, display name, base type (cast by integer value), feature id, hidden flag, quick-launch flag and the web's language. SupportFolderCreation goes only to document libraries, though every template gets ServerTemplateCanCreateFolders set to true. I prefer this over picking a set of default flags because the server's list reflects features that are actually active, including custom templates.

web.ListTemplates probably has to be requested in the earlier Load/ExecuteQuery batch, along with the Name, InternalName, BaseType, FeatureId, Hidden, OnQuickLaunch and ListTemplateTypeKind fields. That needs a look. The cast to SPBaseType assumes both enums use the same numeric values, so that needs checking too. A test should confirm that a document library template gets a root URL, that a generic list gets a "Lists/" URL, and that hidden templates keep their IsHidden flag.